The generated table and data classes (TableKonto_zdarzenie, TableGR_zdarzen, TableSL_zdarzen, DataSYMB_Zdarzenia and the like) now live in the LannoDex namespace rather than MelvoNia.Model. The shared program interfaces have likewise moved from MelvoNia.AllPrograms and MelvoNia.Main_Program to EMat.AllPrograms and EMat.Main_Program. Our procedure code still refers to the old names, so it no longer resolves against the relocated types and the project does not build. Every procedure that touches these types needs to point at their new home, so the solution compiles again and behaves as it did before.

In this browse procedure under MelvoNia.Pobr_kontPlusurzadzenie_PROC, the file imports MelvoNia.Model. It declares four table fields using fully qualified names: tableKonto_zdarzenie, tableGR_zdarzenLink4, tableSL_zdarzenLink14 and tableKonto_zdarzenieLink23. When dbInit is true, the reinitialisation block builds them again with the same qualified names. Since the model types now sit in LannoDex, none of these references resolve any more.

The fix for this file is to replace the using with LannoDex and to requalify both the field declarations and the re-creations in the dbInit block. One option is to drop the qualification and rely on the using directive. I am keeping the fully qualified form instead. It matches the style of the generated code and of the sibling files in this procedure, and it avoids ambiguity if a similarly named type is in scope from KMPRuntime or elsewhere.

The namespace of the procedure itself, MelvoNia.Pobr_kontPlusurzadzenie_PROC, stays as it is, because only the model and shared-program namespaces move. The other procedures need the same treatment. That covers the rest of this procedure, Edycja_Konta_123, iDir, iPodglad_nazw, Definicja_przegladarki, Blokada_stosu, iAnaliza_edycji_linii, Generacja, Zlecenia_przekwszstk and Zestaw_Rozch_wg_StanKoszt. Where files import MelvoNia.AllPrograms or MelvoNia.Main_Program, those move to the EMat equivalents. A project-wide search for any leftover MelvoNia.Model text still needs doing, since a single miss breaks the build. That search should include strings or designer files that might name types reflectively.

Behaviour should be unchanged, because only type names move, not their shape. So the main check is that the solution compiles. A smoke test should open this browse and confirm that the dbInit path still recreates the four tables and clears the DataSource fields as before. A reflection-based check should confirm that the field types resolve to LannoDex.